Across the mPCIe_DIO_24s code, several names say nothing useful. In the pulse-detect configuration form, the trigger edge or pulse choice sits in a variable called `et`. Elsewhere a `button1` control and a field that actually holds a port name carry misleading names. The names should say what they mean so readers and UI tests can follow the code, with no change in behaviour.

In this handler the combo selection is mapped onto an `eConfigParam` held in a local named `et`. It starts at `eNone`, one of four branches sets it to rising edge, falling edge, high pulse or low pulse, and then it is passed with `cbEnableIRQ.Checked` to `ucPinConfig.PulseDetectConfigUpdate`. The name `et` gives no hint that the value is the trigger type. The event counter form uses the same abbreviation for its count type. I'll rename the local to `triggerType` here and `countType` in the counter form. The value, the `eNone` default and the call stay exactly as they are.

This fits a wider naming cleanup. `QdcResetPinName` becomes `QdcResetPortName` because it holds an `ePortName`. `button1` becomes `btDriverLog`, and its click handler needs the matching name. The UI test that presses the button by its control name must change with it. A local rename like this one only needs a build to confirm it. The risk is in the renamed button and field, so the existing tests should still pass unchanged apart from the button name.